The call-record linking layer no longer builds against the updated messaging library, which now gives each event its own cause type instead of one shared cause enum. The statistics modules for account codes, DNIS and queues also call query forms on the conversation metadata that it does not offer. Those forms hand back a duration, a domain, a time to answer, or abandon, interflow and unavailable times, rather than raw segment lists. I want the metadata to compile again and to answer those questions directly, so the statistics build and credit calls consistently.

Right now the metadata compares call-originated and call-received causes against the old shared `EventCause` (`REASON_FORWARD`, `SATISFACTION_RECEIVED`). With the library split, these comparisons have to use `CallOriginatedCause` and `CallReceivedCause`. The redirect check and the ring-group overflow check otherwise keep their logic. The same kind of retyping is happening in the neighbouring files for device state, dropped, resilient-device and feature causes, so I'll match that.

The larger gap is the query API. The metadata has list-returning methods: `IsNonACDConvForDevice(device, out List<CallSegmentInfo>)`, `IsACDConvForDeviceOnQueue`, `IsACDConvForDevice`, and `IsAbandonedForQueue`, `IsInterflowForQueue` and `IsUnavailbleForQueue` with `DequeuedUnansweredData` lists. The statistics code wants scalar answers. I'll add overloads that call the existing list methods and reduce the result, rather than reimplementing the segment search. That keeps one source of truth for which segments count, and current callers of the list forms stay untouched. I also won't change the existing signatures in place, because other callers probably still depend on them.

For the segment reductions I'll write one private helper that takes a selector (`acdTime` or `nonAcdTime`). It sums only segments whose selected time is positive. It takes the domain and `timeToAnswer` from the first such segment, and it treats a null list as empty. If nothing qualifies, the domain falls back to `DeviceDomain.Internal`. The queue ACD form is different: when there are no segments at all, it should report the caller's `ANIDomain`. It also reports ringing time from `GetStateDuration(queue, AgentStates.Ringing)`.

For abandons, interflows and unavailables I report `mTimeQueued` of the last entry in the list. A call that bounced back into the queue then counts by its final stay. An abandon is short when that time is strictly less than `queue.ShortAbdn`. Outbound time comes from `GetTotalOutOnllyCallDuration` in `CalledDomain`, and counts only when it is above zero. Account-code crediting returns false for a null code or a non-ACD call. Otherwise it counts the entries from `GetEntriesForDevice` and sums their durations truncated to int. The null-agent and null-queue wildcarding depends on how `GetEntriesForDevice` treats nulls, and I still need to check that.

Two smaller conveniences help callers. First, `StartCallSegment` gets defaults for `ringingTime` and `assocQueue`, so a caller that only knows time and device can use it. Second, `AddDequeuedUnanswered` gets an overload taking an `ABANDON_TYPE`. `AbandonAgentsUnavailable` maps to the `INTERFLOW` cause and every other type maps to `@override`. Both go through the existing cause-based method, so the bookkeeping stays in one place. Elsewhere, `GetQueueForDevice` now returns a `Queue` rather than a string, and the agent statistics are already being adjusted for that. Other callers of the old cause names still need a sweep.

Tests should cover several behaviours. The segment helper should skip zero-time segments when choosing domain and time to answer, and give Internal and zero for an empty or null list. The queue ACD form should fall back to ANI when there are no segments. The short-abandon boundary should not be short when the queued time equals `ShortAbdn`. The last entry should win when several dequeues exist. Account-code crediting should return false for a null code or a non-ACD call. Both branches of the `ABANDON_TYPE` mapping should be checked. The forward-redirect and ring-group overflow checks should still fire with the new cause types.